The lead-cancelled and no-internet alerts on this page refer to the localized strings through the bare name `Resources`. That name is fragile and may bind to the wrong thing. The alerts should unambiguously use the app's shared `GaltaNia.Resources.Global` strings, so the page keeps building and shows the right text.

Right now both `else` branches call `Application.Current.MainPage.DisplayAlert` with `Resources.Global.Info`, `LeadWasCancelled`, `NoInternet`, `PleaseCheckYourInternetConnection` and `Ok`. Inside `namespace GaltaNia.Projects`, and probably inside a Xamarin.Forms page class, the simple name `Resources` is looked up among the class's own members and the enclosing namespaces before it reaches `GaltaNia.Resources`. It can therefore bind to something else, probably the element's `Resources` property or another `Resources` namespace, and then `.Global` fails or is ambiguous.

I could add a `using` for the namespace and write `Global.X`, but `Global` is a short name that could collide the same way. Spelling out `GaltaNia.Resources.Global` is explicit, and the sibling pages in `GaltaNia.Projects` and `GaltaNia.Common` need the same fix. Behaviour does not change: the same branches show the same alerts. A check should confirm the project builds and that the cancelled-lead and offline alerts still show the localized title, message and button text.